In cell-select grids (banded grids and the others), pressing Delete with exactly one cell selected should clear that cell's value when the column and view are editable. Today it does not reliably reach the selected cell, so a single-cell delete misbehaves.

When the view is in CellSelect mode with one selected cell and more than one visible column, the key handler takes the cell from `View.GetSelectedCells(0)`. It then clears the value through `SetRowCellValue`, but only if the column allows editing, is not read-only, and the view is editable. In VB, that call with an argument probably binds to the `GetSelectedCells` overload that takes a row handle. It would return the selected columns of row handle 0, not index the array of selected cells. So the value given to `vc` is not the selected `GridCell`. At best the wrong thing is cleared; more likely the conversion fails when it runs.

The fix is to call the parameterless `GetSelectedCells()` first and index its result, so the code takes the one cell the guard has already counted. The guard stays the same, and so does the path where the key falls through to row deletion. The same expression appears in `afGridHandler` and in another grid control, so I fix all three the same way. A test should select one cell in an editable column on a row other than the first, press Delete, and check that only that cell becomes empty and that no row is deleted.